The view that picks plot sources for the ADPD4x00 (Coolidge) slots does not build, so the app cannot be compiled with it. For each of the two streams, it matches the stream's slot against slots A to L and adds the CH1 or CH2 source set for that plot. The slot comparisons are the part that will not compile. I want the view to build and keep exactly today's selection behaviour: the slot's channel_num entry picks the set, with 3 meaning CH2 and anything else CH1. Nothing is added for plot 2 when its slot matches none of A to L.

The two switches in this view each have twelve cases, one per Coolidge slot from SLOT_A to SLOT_L. Each case reads channel_num at that slot's index, from 0 to 11. If the value is 3, the case calls the CH2 source method for the plot, AddSource_CH2_plot1 or AddSource_CH2_plot2. Otherwise it calls the CH1 method. Every case label casts the COOLIDGE_SLOT enum member to uint. The enum puts SLOT_K at 11 and SLOT_L at 12, so the labels are small positive constants.

The likely cause of the build failure is a type mismatch between the labels and the switch expression. The switch value is probably an int; the slot-number fields the view reads, such as CoolidgeImpuleStream1_SlotNum, are declared int. C# converts a case label to the switch's governing type only through an implicit conversion. For constants, int can narrow to uint when the value fits, but a uint constant does not implicitly become an int. So every uint-cast label is probably rejected. The fix is to cast the labels to int so they match the governing type. The values stay the same, and SLOT_L at 12 fits easily.

I could instead cast the switch expression to uint and leave the labels alone. That would spread casts through code that otherwise treats slot numbers as int. It would also hide a negative or invalid slot value behind a large unsigned number instead of simply matching no case. Casting the labels keeps the switch value untouched and keeps the comparison between plain integers. Switching on the enum itself would mean casting the int to COOLIDGE_SLOT first. That is a larger rewrite than the build needs.

The enum also carries alias names, such as SLOTA = SLOT_A, and now a few COOLIDGE_SLOT_* names, each equal to SLOT_A or SLOT_B. Aliases share their values, so two case labels naming the same value through different names would be a duplicate-label error. These switches use only the twelve SLOT_A to SLOT_L names, whose values are distinct, so there is no clash. The separate slot enum in the Analog.Views namespace gains SLOT_A style aliases as well. These case labels are fully qualified through NetworkTransferClass, so they should still resolve to the transfer class enum. I still need to confirm that name lookup from Analog.Views lands there and not on the local type.

Behaviour should not change at all. Plot 1 and plot 2 keep the same slot-to-index mapping and the same rule that 3 means CH2. The plot-2 switch still has no default, so an unmatched slot adds nothing for plot 2. I will leave that as it is; this task is only about getting the view to build. Other views that switch on int slot numbers with uint-cast labels would probably fail in the same way, and I need to check them. The new ADPDCL state class and the added board types may be what pull this view into the build, so the project has to compile as a whole before this counts as done.

A test should pin down the mapping for each slot value from 1 to 12. With channel_num at that slot's index set to 3, exactly the CH2 method for the right plot is called. With any other value, for example 0 or 2, exactly the CH1 method is called. It should also check that a slot value outside A to L leaves plot 2 with no added source. Beyond that, the clearest check is simply that the project compiles.